Logging calls throughout the app go through AppBootstrap.HttpService, so log writes and the in-memory log history look like an HTTP concern. Crash reporting and the other callers should reach logging through a logging-specific accessor, so the dependency reads correctly and is easier to change later.

CrashReporter uses AppBootstrap.HttpService in two places. One is where it logs the "_UnknownErrorOccuredAndSentToServer" message with the error text before notifying through AppBootstrap.Messenger. The other is where it gathers the last 50 NotificationLogEntry items from HttpService.Logs for the report. Neither use has anything to do with HTTP. They depend on the service only because it happens to hold the log. Many other callers log the same way, including DragDropHandlers, AppEnvironment, ActionDefinitions, the view models and WorkerQueue. PublicationViewModel even stores the service in a field named logger.

I am pointing every caller at a logging accessor on AppBootstrap, AppBootstrap.Logger, instead of adding a thin wrapper around HttpService. A wrapper would keep the misleading coupling in place. The accessor has to expose both the Log overloads in use (message with NotificationType and LogLevel, exception with LogLevel, and exception alone) and the Logs collection. Otherwise the crash report loses its log tail. Every remaining HttpService.Log or HttpService.Logs reference in the files I have not opened still needs a look.

A test should check two things. First, an entry logged through the new accessor shows up in the crash report's log section. Second, that section is still capped at the last 50 entries.